When a rural-property lancamento is classified in the contabil view model, the list of eligible rural properties for the company has to come from the Imobilizado web service. That service authenticates with the session. The call should go through that service instead of a raw REST route, so the property picker lists the properties enabled for posting.

Right now the view model fetches the properties with RestClient.Get<ImoveisRuraisDTO>, passing the literal route "ImobilizadoAPI/ImoveisRurais/HabilitadosParaLancamentos" and classificacao.IdEmpresa. It does not pass Login.SessionId. That hard-coded route and its missing session are probably the cause. I'll switch to WebserviceClients.Services.Imobilizado.ListaImoveisHabilitadosParaLancamentos(Login.SessionId, classificacao.IdEmpresa). It is the typed client, takes the session explicitly and keeps the route in one place, rather than patching the string path. With the call gone, the WebserviceClients.Rest using is no longer needed, so I drop it.

The rest of the flow stays the same. The wait cursor wraps the call, and a null result or null Itens still falls back to an empty ImoveisRuraisDTO.Item list before ExtendedSelectableListFactory builds the options. I still need to confirm that the service method returns ImoveisRuraisDTO, so that `imoveis?.Itens` compiles. A test should check that the picker receives the service's items, preselects primeira.Item.IdImovelRural, and shows an empty list when the service returns null.